When the app runs on a non-Windows platform, index paths break. The default new-index directory and the roots file inside an index folder are built with hard-wired separators, so the index manager can't read an index's roots. Indexes should resolve correctly on every platform, and the manager should show each index's roots.

Right now defaultNewIndexDir joins LocalApplicationData and a scrambled subpath. The join itself uses Path.DirectorySeparatorChar, but the unscrambled subpath probably carries backslashes inside it. When the index manager reads an index's roots, it opens indexPathname concatenated with another scrambled suffix that likely starts with a backslash. On a Unix-style system either one gives a path that doesn't exist. The roots file is then never found, and the roots column in the manager stays wrong. The same plain-concatenation pattern builds the Lucene folder path in another file.

For the default directory I'll keep the scrambled literal and replace '\\' with Path.DirectorySeparatorChar after unscrambling. For the roots file I'll switch to Path.Combine with Index.ROOTS_FILENAME, and the Lucene path gets the same treatment with Index.LUCENE_FOLDERNAME. Those names still need checking against what Index defines. A single named filename is clearer than scattering separator-prefixed literals around. I'm leaving the Misc.lPathExists guard as it is. The rename test should record the roots cell (sub-item 3) of the selected row in indexListView and assert that it equals sources.root.